Chat lines that carry a short tag beginning with "#", such as "#" alone or "#FFF", break name colouring in the chat widget instead of being ignored. Only a well-formed "#RRGGBB" tag should override the name colour. Any shorter "#" tag should be skipped harmlessly so the line still renders.

While looping over `line._tags`, ChatWidget treats a tag as a colour override when it starts with "#" and `Substring(1, 6)` parses as hex into `num4`. The problem is that `Substring(1, 6)` needs at least seven characters. A shorter tag like "#" or "#ABC" makes it throw ArgumentOutOfRangeException before `int.TryParse` ever runs. That exception probably cuts off rendering of the whole line. I'm adding a `Length >= 7` check between the `StartsWith` test and the parse. Short-circuit evaluation then skips the substring for short tags, and they fall through like any other non-colour tag.

I'm not widening this to accept three-digit hex or other formats. The override is documented as "#RRGGBB", and longer tags still only read their first six characters after "#", as before. A test should cover "#", "#FFF" and "#12345", which must not throw and must not change the colour. It should also check that "#FF0000" still overrides, and that when several valid tags appear, the last one still wins.